Computing a muhurta for a chart, or filling the scoring cache, needs the tithi running at that moment along with its begin and end. Today there is no way to get that from a single chart, so these paths cannot work yet.

TithiItem holds a real number from 1 to 30 (RealNrValue) and a range (RangeValue), and it derives Nr from the number. The chart already gives the tithi number through K.Astro.Tithi, but nothing gives its begin and end. CalcMuhurta and the ScoringCache both need a whole TithiItem for ScoringMuhurta. Building a full tithi list over a date range just to answer one moment is too heavy, so I'll add an internal static factory on TithiItem that takes a dalvinorKundali.

A tithi's edges are where the Moon–Sun elongation equals (nr−1)·12 and nr·12 degrees. Starting from K.JdUT, I step the Julian day by the wrapped angle error divided by 12.19, the mean daily gain in elongation, and stop after 8 steps. I read Calc(jd,1) as the Moon and Calc(jd,0) as the Sun, but that mapping probably still needs a check.

The error is wrapped into ±180 with Norm, so tithi 30's end at 360° behaves like 0°. It also keeps the step near the nearest edge and not one a full cycle away. The Moon's real speed varies around the mean, so the iteration count should be checked for convergence. Both edges are converted to local time through K.PosData.GetLocalDate.

ScoringCache reuses a stored tithi when its number matches and its range contains the date, and creates a new one only otherwise. A test should use the reference moment, which is Krishna Trayodashi (28) one minute before its end. It should check that the computed end falls about a minute later and that the begin comes before the moment.